Key-database routes (type 2064) come out wrong under Mono. The schema, subsystem and plan names must be stored on the mainframe side in EBCDIC and turned back into readable text when the route is loaded. Today the EBCDIC bytes get damaged on the way, and saved records can hold garbage after the end of each name. A route saved as SCH / DB2P / PLAN1 must be stored with the correct EBCDIC bytes and must load back with the same names. The other route types should also stop leaving stray bytes in unused parts of their fixed-size fields.

For case 2064, loading now works like this. The code copies the record at refResult into a KeyDBTransParamMF with PtrToStructure. Then, for each of schemaName, subsysName and planName, it builds a string from the char array, marshals it out with StringToCoTaskMemAnsi, runs PathConvert with Table1025to1251 on that temporary buffer, and reads it back with PtrToStringAnsi. Saving mirrors this: each name goes through StringToCoTaskMemAnsi and PathConvert with Table1251to1025, and is read back as a string (ss1, ss2, ss3) before the struct is built and written with StructureToPtr. Those temporary buffers are never freed either.

The cause is that the EBCDIC text passes through managed strings. Under Mono the "ANSI" encoding is UTF-8. Bytes that PathConvert produces, or that arrive from the mainframe, are often not valid UTF-8 or do not map one-to-one back to chars. So PtrToStringAnsi followed by another marshal into the struct does not put the same bytes back. On top of that, the route buffers come from AllocCoTaskMem (AllocHGlobal for 2064 and the default case), which are not zeroed. Mono's StructureToPtr writes only the characters of a char[] field, not zeros up to the end of the field. Whatever was in memory stays after each short name, and any reader that walks to a terminator sees junk.

My fix is to keep the bytes as bytes. On save, I marshal the struct from the plain names first, then run PathConvert in place on each name field inside the route buffer. I find each field's start with Marshal.OffsetOf(typeof(KeyDBTransParamMF), fieldName). On load, I convert the three fields in place at refResult + offset, and only then call PtrToStructure, so the struct is built from text that is already 1251. The other option the code suggests is to keep the string round trip and choose another encoding, or to marshal by hand into byte arrays. Either one still depends on how Mono encodes strings and adds more code. Working in place also removes the leaked temporaries.

For the garbage after names, I add one small helper that allocates with AllocCoTaskMem and writes zeros over the whole size. Every case in GetPointerToRoute uses it, including 2064 and default, which moves those two from AllocHGlobal to AllocCoTaskMem. That matters only if the release side matches, so I still need to check where these route pointers get freed and make sure it uses FreeCoTaskMem for all of them. A byte-by-byte WriteByte loop is slow in principle, but these records are small and built once per save.

Edge cases follow. PathConvert has to stop at the terminator inside each fixed-size field. The zeroed buffer gives short names a terminator, but a name that fills its field exactly may have none. I need to confirm that PathConvert cannot run into the next field in that case. On load, in-place conversion changes the caller's buffer at refResult, which should be fine as long as nothing reads that record again expecting EBCDIC. That still needs a look. The names built with new string(char[]) can still carry trailing '\0' characters.

The test should save an MFKeyDBP with SCH, DB2P and PLAN1 through SendToMF and read the raw file. The first byte of the schema name, which the test locates at 8 + TPConstants.LARGE, should be 0xE2, the EBCDIC code for 'S'. Then GetMFRoute should return the same three names once trailing '\0' characters are trimmed. That covers the bytes on disk and the full round trip, which is exactly what breaks today.